When the player backgrounds the game with the stamina bar not full, it should schedule a local "stamina is now full" reminder that names the player and fires when the bar will refill. Returning to the game should cancel it. Nothing in the test suite pins this behaviour down, so a regression in the message, timing, the Android hand-off or the cancel on resume would go unnoticed.

I want an end-to-end test in the ProjectZ.Tests fixture, next to the existing energy and purchase tests, that drives the real flow through EngineHost instead of calling the notification code directly. That way it checks the wiring between the pause event, EnergyManager and NotificationsManager. It follows the usual pattern: launch with a fresh data folder into "UIScene", run the engine for 0.1 seconds so the managers start, then set UserProfile.Instance.Name to "Ann", because the reminder text is personalised. Consuming 3 energy leaves the bar short by a known amount. The refill time is probably 900 seconds per point, which is what the 3 * 900 bound assumes and still needs checking against EnergyManager.

On ApplicationPause(true) the test asserts exactly one scheduled notification. Its BodyText must be "Ann, your stamina is now full! Let's hunt some zombies!". Its FireDate minus DateTime.Now must fall between 3 * 900 - 1 and 3 * 900 seconds, which allows for the clock moving between scheduling and the check. EngineHost.AndroidCalls must record a scheduleNotifications call carrying the start of that text, "Ann, your stamina", so the native hand-off is covered too. On ApplicationPause(false) the scheduled list must be empty. The file needs a using for Cynora.Notifications, and I expect no production code to change.